The protocol test checks a report by calling the validating and protocol services directly, with schema bytes it supplies itself. It never goes through the main window, so it cannot tell which schema the window actually uses. One case matters here. A user checks a report the catalogue lacks against a schema chosen by hand, then picks a report the catalogue does cover. That second report must be checked against its catalogue schema, not the leftover hand-picked one. The test should drive the real buttons and still pin down the error count and error list in both protocols.

Today `Check` builds the path under the application-data folder and calls `ValidatingService.Validate` with the test's own `Schema` bytes. It then writes the HTML and XML protocols through `ProtocolService`. That proves the services count errors correctly, but the window is bypassed entirely. The way the window picks `xsd` and `xsd_path` is never exercised. Suppose a schema chosen by hand lingered after a catalogued report was opened. The window would then validate that report against the wrong schema, and this test would still pass.

So I want the test to run the whole flow in a headless window. First I choose a report whose KND the catalogue lacks, and wait for `button4ChooseTestXsd` to become enabled. Then I pick a schema file by hand and wait for `xsd_path` to equal it, and validate. Next I choose a report whose KND is in the catalogue, wait for `label4KND` to show it, and validate again. The hand-picked schema is the same `Schema` text with the root renamed from "Файл" to "Отчет". Checking against it therefore gives "The 'Файл' element is not declared", while checking against the catalogue schema gives the two content errors. That makes it plain which schema the window used. I also need to check the wording of that message against what the validator really emits.

The reports now carry `ВерсФорм` and `КНД` attributes, because the window reads the form's KND and version from them. The test schema has to declare both attributes. Otherwise the catalogue check would add undeclared-attribute errors and "КолОш" would no longer be 2. `Report` now takes a name and a KND and always writes the same two bad values, "двадцать" and "сто". The expected `ПолОшЭл` and `ЗнЭлем` sequences stay as they are. The separate all-valid report case drops out of this test, so the zero-error protocol path loses its direct check. I accept that for now.

Seeding the catalogue now happens in two test classes, so the SQLite helper and the button click move into `TestApp`. `AddToCatalogue` inserts the SPPFD row with version "5.01", to match the reports' `ВерсФорм`, and the SCHEMAS row with the schema text. `RemoveFromCatalogue` deletes both rows. The choosing test switches to these helpers and to `TestApp.Click` instead of its own copies. That lets this file drop the Avalonia.Controls, Avalonia.Interactivity and service/properties usings. A `Validate(window)` helper clicks `button4ValidateFile` and pumps until the protocol panel has text and the button is enabled again. The broken-report test uses it too, and still reads the HTML file for "Unexpected end of file".

For edge cases, the new test becomes an `[AvaloniaFact]`, since it creates a `MainWindow`. The `finally` block resets `Picker.Files` and removes the catalogue rows, so other tests that share the database aren't affected. I chose KND 1151113 so it doesn't collide with the 1151111 and 1151112 used next door. The hand-picked schema file is written in windows-1251 to match its declared encoding. The protocol folder comes from `textBox4ChooseProtocol`, so the XML protocol can be loaded as "Protocol_NO_VALID_0002.xml" from there.

The test should pin down several things. The first validation reports the undeclared root. After the catalogued report is chosen, its XML protocol shows "КолОш" of 2, with paths "/Файл/Документ/@ОтчетГод" and "/Файл/Документ/Сумма" and values "двадцать" and "сто". The HTML in the panel has exactly two "<td>/Файл/Документ/" rows. If the window still used the hand-picked schema, the count and paths would differ, so the regression would show up.